Deleting a parameter leaves behind any map that uses it as a second or later input, so those maps keep pointing at a parameter that no longer exists. Also, values set while stepping through parameter sets are not marked as changed. Both should be fixed.

When a parameter is removed, RemoveParameterConnectionsInArrayDS drops a map if its parent or target is g. Otherwise it only looks at arrayGuidSelectedParameters[0], and its own summary admits that later selections are not checked. A formula over B1, B2 with g in the second slot therefore survives the removal and keeps a dangling input. The fix is to search the whole array with Array.IndexOf and remove the map on any hit. This also covers an empty array, so the length guard is no longer needed. The summary comment has to be reworded to say any input counts.

In the recursive loop over parameter sets, p.SetValue(s) writes the index string but leaves p.changeFlag alone. The set is probably then treated as unchanged by whatever reads that flag, so I will set it right after each write.

Tests should build a map whose removed parameter is its second input and check that the map is gone. They should also check that a map with g first is still removed and that unrelated maps stay.